When a meter sends back more bytes than receive_buffer can hold, the serial reads across the app fail. The program reads every waiting byte into the fixed-size buffer, so an oversized or noisy reply makes the read throw. The surrounding catch then quietly skips that record set or status update. The reads should never ask for more than the buffer holds, so an overlong reply no longer crashes the read. It should fall through to the normal checksum check instead.

In every polling block in this file the pattern is the same. The code writes the request, sleeps 500 ms, and clears the part of receive_buffer filled by the previous reply, using the old global_length. It then sets global_length straight from settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). Nothing ties that count to the buffer's size. If the port has buffered more bytes than receive_buffer.Length, Read throws, as a comment in another file already notes. That exception lands in a catch, so the reply is silently dropped.

The fix I want is to cap global_length at receive_buffer.Length with Math.Min at the point it is assigned. I am not growing the buffer or reallocating per reply. The buffer size is probably chosen for the largest expected frame, and the later code indexes receive_buffer directly. Clamping keeps global_length in step with what was actually read, so crc16(receive_buffer, global_length - 2) and the trailing CRC-byte checks work on real data. The Array.Clear before it still uses the previous, now always in-range, length. An overlong reply is truncated and will most likely fail the CRC comparison, which is the right outcome. Any excess bytes stay in the port for the next read, so I update the comment that describes the old throwing behaviour.

The same line appears in many forms, and they all need the identical cap so behaviour is consistent. The cap does nothing for short replies: fewer than two bytes still gives a tiny or negative crc length, and that stays as it is. A test should feed more bytes than the buffer holds and check that Read gets exactly receive_buffer.Length, that nothing throws, and that the CRC check rejects the frame.